The material and custom-value editors misbehave, most visibly on systems whose decimal separator is a comma. A number entered on the keypad with a point never reaches the material, and shader range limits like 0.03 do not parse. Shader properties the editor has no row for, such as cubemaps, knock names and values out of step. Cancel in non-realtime mode leaves the caller's list reordered by list-box picks. Clicking elsewhere never closes the open popups. Changing hue reads the wrong pixel. The white swatch image is never written. All of these should simply work.

Most of these are separate small faults in the same behaviour class. I'm fixing them together because the material editor only works end to end when all of them are right. The culture problem is the broadest. The keypad dialog fills its text field with obj2.ToString() and later reads it back with float.Parse. The shader reader parses the two limits of a Range with float.Parse too. Under a culture like fr-FR, ToString writes "2,5" and Parse wants a comma. A point typed on the keypad, or a point in shader text, then throws or gives a wrong value. The parse of the typed number sits inside a try whose catch keeps the dialog open, so the user just sees nothing happen. I'll make all three parses and the initial text go through InvariantCulture. I use Convert.ToString for the initial text because obj2 is an object that may be an Int32 or a Single. That way the keypad always deals in points.

When the shader reader meets a property kind it has no branch for, such as Cube, it has already appended the name to creadyn_item_shader_prop_names_arr. It still falls through to add a display name to creadyn_item_names_arr, but adds no item. The three lists then drift apart, and every row after it edits the wrong property. For that case I'll drop the last prop name and continue, so the property is simply left out. The other option is a placeholder item, but that would need a row type nobody can edit.

Cancel in non-realtime mode only calls the cancel callback and closes. The comment there claims the caller's list was never touched. But the working copy is a shallow clone, so list-box picks that swap entries inside a caller's array change the caller's array directly. Before the callback runs I'll call creadyn_reset_replaces, which I expect is meant to undo those replacements. I need to check that it restores arrays in place rather than rebuilding the clone.

The MouseDown handler wraps GUI.GetNameOfFocusedControl in a FocusedControlNameGetter delegate and calls ToString on the delegate. That yields the delegate's type name, never the control name, so the "creadyn_dynamicList" check never matches and creadyn_closeDialogs never runs. Calling the method directly fixes it. In the colour box, the hue change re-reads the square at creacp_x minus the last picked X. The picked point probably counts from the texture's right edge, so the offset should come from creacp_width. I'll confirm against where creacp_lastMouseColorPosX is set. The 1x1 white image is written at (1, 1), which is outside the texture, and it is never applied. It has to be (0, 0) followed by Apply, or the swatches draw with whatever default pixel the texture had.

Edge cases: an Int32 row still comes back as a float after editing, as the existing comment says. A Range with spaces after the comma should still parse, since float.Parse accepts leading whitespace. If the unknown-kind skip happens after the range branch has touched text5, that doesn't matter, because the name is discarded anyway.

Tests should switch CurrentCulture to fr-FR and feed a shader with a Cube, a decimal Range, a Float and a Color. They should assert that only Shininess, Height and Main Color get label rows. Opening the keypad on Height and pressing OK must keep 2.5. Editing it to ".5" must store 0.5. A second test should pick in the custom box's list, press Cancel, and assert that the caller's string array is back to qqq, www, eee and the box is closed.